The message classes in ValroRen refer to TaskOperationType by its bare name. That name is now ambiguous, or resolves to the wrong enum, so these classes either fail to build or carry the wrong type. Every operationType-style field, property and setFieldValue cast should use the TaskOperationType from the BelriTra namespace. The numeric field ids passed to Fdef in getAllFields should also be written the same way as in the field-definition code elsewhere. This keeps the generated message classes compiling and keeps their enum fields agreeing across every file that shares them.

Several ValroRen message classes declare an operationTypeField, an operationType property marked with the XmlAttribute and DataMember attributes, and a setFieldValue branch for id 8113473. Each of these names the enum only as TaskOperationType. setFieldValue unboxes fieldValue with a direct cast, as the comment beside it says, so the exact type named in that cast matters. Any other type throws InvalidCastException. The getAllFields methods build Fdef entries with id literals that carry a u suffix, such as 1586856u and 11814849u.

The problem is probably that the bare name TaskOperationType is no longer unique where these files compile. A second type with that name is now reachable, so the reference is ambiguous or binds to the wrong enum. I don't want to add or rearrange using directives per file, because that can shift how other names in the file resolve. The safer fix is to qualify the name fully as BelriTra.TaskOperationType. That covers the private field, the public property and the cast in setFieldValue. Those three must agree. If the property changed but the cast did not, the code would fail to compile or would unbox to the wrong type. The same qualification goes into the sibling classes: the one with cdrRecoveryPointType, the SubTask-like class whose field defaults to NONE, and the one keyed on 0x7bcd41. In that SubTask-like class the initializer BelriTra.TaskOperationType.NONE has to be qualified as well.

For the literals, the related field-definition code is dropping its (UInt32) casts and writing plain integers. I want getAllFields written the same way. These are non-negative constants that fit in int; the largest here is 11814849. So they still compile whether the Fdef id parameter is int or uint, because a constant int converts implicitly to uint when it is in range. The Fdef signature still needs a check to confirm which it is. The comments say getAllFields must match getFieldDef one for one. The values themselves do not change, only how they are spelled, so that agreement holds.

In one sibling file, the cdrRecoveryPointType definition moves from PT_STRUCT to Enum, which is the right kind for an enum value. In this file operationType is already listed as PrimitiveType.Enum with the last flag true, so that entry keeps its kind and flags.

One edge case is callers that pass a boxed value into setFieldValue. Once the field type is the BelriTra enum, a boxed enum of some other TaskOperationType throws where it might have been accepted before. A boxed value of the underlying type still unboxes. Some callers or other modules probably hold the old unqualified type, and they still need a look. The XML attribute name operationType does not change, so serialized output should read the same as long as the BelriTra enum has the same member names. That still needs checking too.

Tests should cover a few things. For each class, getAllFields should return ids, flags and kinds identical to getFieldDef for the same id. The list flag on entities and timeZone should stay true. setFieldValue with id 8113473 and a boxed BelriTra.TaskOperationType should round-trip through getFieldValue. Where a field defaults to NONE, a fresh instance should read NONE. Finally, a round-trip through XML serialization should keep the operationType attribute text the same.